When a measurement cycle finishes with no tags read in any cycle, the efficiency figure comes out as a meaningless value (NaN or infinity) instead of a sensible number. With zero tags seen, efficiency should read 0%, so the display and anything that depends on it stay sane.

The efficiency is computed as (_tag_speed / _acq_speed) / max_n_tag_cycle * 100.0, which is the average tags per cycle compared with the busiest cycle. When no cycle saw a tag, max_n_tag_cycle is zero. Because these are doubles, C# does not throw here. If _tag_speed is also zero, the numerator is 0, so 0/0 gives NaN. Either way _efficiency ends up as NaN or infinity and then probably shows up in the UI or feeds later arithmetic.

I'll guard the division on max_n_tag_cycle == 0 and return 0 in that case, extending the existing comment to say so. The busiest-cycle count being zero means every cycle had zero tags, so 0% is the honest answer. I am not guarding _acq_speed here. If actual_sample_number is zero, that is a separate case worth a look, and it is not the one being fixed. A test should feed a cycle with no tags and assert that efficiency is exactly 0. It should also keep the comment's example (20 tags/s, 4 acq/s, max 10) at 50%.